Actions that reference a character skill or item which no longer exists, or whose owning character is missing, throw null reference errors when loaded or when their own effects are applied. Such actions should load and apply without crashing, leaving them harmlessly inert.

When an action loads its effectable data synchronously, it assigns the result of CharacterSkillContainer.GetOrLoadAsync or CharacterItemContainer.GetOrLoadAsync straight to EffectableData. If the id points at a deleted skill or item, that result is probably null, and later code reading EffectableData or its Skill/Item will crash. Instead of adding null checks at every consumer, I substitute an empty placeholder: a new CharacterSkill with an empty Skill, or a new CharacterItem with an empty Item. That keeps existing consumers working unchanged. The asynchronous branch still assigns on completion, and I still need to check whether it needs the same fallback.

ApplyOwnEffect calls Character.GetPassiveEffects() unconditionally after ApplyDisable, so a missing Character throws. I return early after ApplyDisable, so disabling still happens and only the passive-effect pass is skipped. A test should load an action with a dangling skill or item id and a null Character and confirm that neither loading nor ApplyOwnEffect throws.